The HUD falls behind the game's state. Mounting or dismounting the horse leaves the attack buttons as they were. Going through a scene's door keeps the old scene's HUD, such as the shoot and reload buttons, the horse button and the aim centre, until something happens to redraw it. The HUD should follow the horse's and the new scene's rules on its own. Separately, killing an enemy during an attack must not disturb that attack's pass over the active enemies.

Right now PlayerBase.BeHit removes a dead enemy from GetEnermyActiveList() at the moment it dies. That happens while an attack may still be walking the same list, so the list changes under the loop. I could make every attack iterate over a copy. It is simpler to stop removing in BeHit and sweep the list once at the top of GameCtrl.Update, before m_pCtrlPlayer.MyUpdate. The sweep drops entries whose m_dPlayer is null or whose current blood is at or below zero. A dead enemy then stays listed until the next frame. Its colliders are already off, so it takes no more shots. The old comment on BeHit said that removing it at death meant a kill was counted once, so I still need to check that kill counting does not depend on list membership.

SetIsOnHorse only toggles the sprint button today. It should also call CheckShootAndReloadButton, which callers and tests currently have to invoke by hand. Quit only calls GameSceneCtrl.LoadScene. It should then hide and re-show uiPlayingUICreator with null, the way Start sets the level up. I need to check that Show picks up the new scene's state right after LoadScene returns.

A test should pin these down:
- Mounting hides ObjectShootAndReload without any manual call.
- Quitting to Bar removes the shoot/reload buttons, the horse button and AimCenterUI.
- Quitting back to NoviceVillage brings them back.